Punch processing gets three cases wrong. When the last outward record falls inside the schedule's exit window, the ScheduleEntryAndExitHourFixed parameter acts backwards: turning it on starts extra hours, and turning it off drops the punch. A schedule exit recorded with fixed hours off is stamped with the schedule's exit time, not the real punch time. Manual movements with no previous record and an attState of 2 or 3 are rejected instead of being treated as inward or outward. All three give wrong attendance records and should behave as the parameter and states intend.

Three separate faults sit in the movement processing code. In the first, the previous record is an outward type (ScheduleExit, BreakOut or ExtraHoursOut) and lastMovDate falls between schedule.StartExitHourDate and schedule.StopExitHourDate. The code then checks ScheduleEntryAndExitHourFixed. When it is true, the punch starts extra hours. When it is false, the punch is logged, dropped, and false is returned. That is the wrong way round. With fixed hours on, the exit is pinned to the schedule, so a further outward-side punch inside the exit window is probably just a repeat and should be dropped. With fixed hours off, the real punch time is what counts, so a later punch means the employee went on working and should open extra hours. I will negate the condition and rewrite the comment above it to say which setting does what. An earlier outward record, before the window, still leads to extra hours whatever the parameter is.

The second fault is in the scheduleOUT branch, which the comment there says only runs with ScheduleEntryAndExitHourFixed off. The update call in that branch already passes movementDate. The add call passes schedule.ExitHourDate, so a new exit record gets the scheduled time even though fixed hours are off. I will pass movementDate to AddMovement and use it in the log text as well, so the stored time and the message agree. The comment that flagged this mismatch can go. I could instead choose the date from the parameter, but this branch is only reached with the parameter off, so that test would add nothing.

The third fault is in the manual movements path. When lastMovement has no rows, only attState 0 (inward) and 1 (outward) are handled. A 2 or 3 falls through to the closing debug line and returns false, although the scheduled block treats 2 like 0 and 3 like 1. I will widen the two checks to 0 or 2, and 1 or 3, so both paths read the states the same way. Any other attState still reaches the closing debug line and returns false. The comments before the branch and before that line need updating to say "outside 0 to 3", because that line is now only reached in that case.

None of the three changes a method signature or return contract, so callers should not need edits. The debug line at the end still logs enrollNumber, so nothing there changes.

Tests should pin down each case. First, a prior ScheduleExit inside the exit window: with the parameter off, an extra-hours movement is added or updated and true is returned. With it on, nothing is written and false is returned. A prior record before the window gives extra hours under both settings. Second, a schedule exit added with fixed hours off stores movementDate, not schedule.ExitHourDate. Third, manual processing with an empty lastMovement treats attState 2 like 0 and 3 like 1, and still returns false for a value such as 4.